When an object entity breaks, its "finish" animation never plays out. The object is destroyed as soon as the "finish" trigger is set. It should stay alive until the finish animation has finished playing, so the break effect is visible before the object disappears.

The coroutine in ObjectEntity sets "trigger" and waits out that clip. It reads the clip after a short delay through anim.GetCurrentAnimatorClipInfo(0)[0].clip and waits for currAnim.length. It then sets "finish" and calls DestroyObj() right away. The animator has no chance to transition, let alone play the finish clip, so the object vanishes in its pre-finish pose. The fix is to wait after the finish trigger in the same way as for the first animation. I pause 0.3 seconds so the animator moves into the new state, then read the current clip and wait its length. A fixed hard-coded duration or an animation event would also work. Reusing the existing pattern keeps the two waits consistent and follows whatever clip the controller plays.

This has edge cases. If the transition takes longer than 0.3 seconds, the clip read is probably still the old one, and the wait is wrong. Indexing [0] assumes a clip is playing on layer 0. The total time to destroy now also includes the 0.3 seconds on top of the clip length. I also update the class summary. The JobTests BreakableObject cases are being adjusted around the crate's trigger and break inputs. The tests should confirm the crate still ends up broken, and a check that it is not destroyed before the finish clip has played would be useful.